In the document detail screen, the row being processed advances whenever focus leaves the "to be fulfilled" amount box, even if the user typed nothing in it. Clicking another control or tabbing away with no edit silently moves to the next row and writes the row's amounts back. Leaving the box should commit and advance only when the amount was actually edited since the last commit. Pressing Enter should keep committing as it does now.

Today `metroKarsilanacakMiktar_Leave` calls `metroKarsilanacakMiktar_KeyDown` with a synthetic Return key on every focus loss. The Enter path stores `metroKarsilananMiktar.Text` and `metroKarsilanacakMiktar.Text` onto `SelectedProduct`, increments `index`, and moves on if more rows remain. So any pass through the box, even just clicking through it, commits and moves the user off their row. The Leave handler has no way to tell whether the user changed anything.

I'll add a private bool field that is set in the shared TextChanged handler only when `sender == metroKarsilanacakMiktar`. That handler is also wired to `metroMiktar` and `metroKarsilananMiktar`, and changes there shouldn't count as the user editing this box. The flag is cleared inside the Enter branch of KeyDown, right after the amounts are stored on the row, and Leave returns early while it is false. Clearing it in KeyDown covers both real Enter presses and the Leave-triggered commit. Programmatic updates to `metroKarsilanacakMiktar.Text` also raise TextChanged, so loading the next row probably sets the flag again. I still need to check where that text is set when `index` moves, and whether the flag should be reset there. A test should check that leaving the box without typing keeps `index` and the row unchanged. It should also check that typing and then leaving commits once and advances, and that Enter still commits with no prior edit.